Registering a device token through the app's device-token update call does not make that device reachable for Firebase push notifications. Push receipts only work when a Firebase token row already exists for the user. Registering a device should be enough for the user to get push notifications.

Right now, when the user record exists, AppDeviceTokenUpdate only stores request.DeviceToken on that user and saves. The push path probably reads from the FirebaseToken table, so a token set through the RPC never reaches it. That is why the accounts test Job2 seeds a FirebaseTokenReq row straight into the database for the owner instead of going through the API. In the service, I'll look up the user's FirebaseToken row by UserId, add one if none exists, and set FirebaseDeviceToken to the new token in the same SaveChangesAsync. This way repeated registrations update the one row rather than piling up duplicates. SingleOrDefaultAsync will throw if duplicates already exist, which needs a look.

The test should then register through the real call, "authentication.RpcAuthentication" / "AppDeviceTokenUpdate", passing the owner's UserId as a string and "tok-" plus the id. The rest of the test stays the same: it should still see the push receipt when an admin verifies the proof. That pins down that the RPC alone wires up notifications.